Opening a land record (teren) that has no address fails, because the address view model is built from a null address. Saving such a record also behaves wrongly. Land without an address should open and edit normally. It should gain an address on save only if the user actually filled one in, so untouched records stay address-free.

Right now TerenVM passes teren.address straight into the AdresaVM constructor. On save it calls Adresa.Asociaza(teren.address) unconditionally. When a land record comes in with no address, both calls receive null. The constructor probably dereferences it, and Asociaza would write into nothing. Address is optional for land, so the view model has to cope with null in both directions.

When loading, I hand AdresaVM a fresh empty Address if teren.address is null. The editor then has something to bind to, and the entity itself stays untouched. When saving, I could always assign a new Address and write into it. That would quietly attach empty addresses to every land that never had one. Instead I write only when the entity already has an address or when Adresa.EsteModificat reports an edit. In that second case I create the Address on the entity just before Asociaza. Existing addresses keep being written every time, as before. I still need to confirm that EsteModificat reflects user edits and not the initial load. Tests should pin down three things: a null-address land loads without error, it saves with address still null when untouched, and it ends up with a populated Address after the user edits a field.